The site tests repeat the same setup in nearly every test class: logging in on the desktop or mobile login page, choosing the AWS01 machine and opening a page, clicking a grid row, and checking that the page shows no error alert. Each class has its own copy, and the copies have already drifted; one also rejects report-viewer errors and the others do not. Some checks are also too loose, like finding "2.5" somewhere in a grid. I want one shared way to do these steps and tighter assertions, so a fix to login or error detection reaches every test.

In the AWS formula test class, OpenDesktop logs in with StartTests.LogIn, posts the ddlMachine dropdown with "AWS01" and then gets the formula page. OpenMobile repeats the mobile login by hand, with the admin user and its password typed in, then does the same machine post. SelectEntry posts a "Select$n" event to gvFormulaEntry, and opening a formula posts "Select$0" to gvFormula the same way. NoError asserts that neither Com_Alert( nor Com_PoPAlert_s( appears in the HTML. The report test class has near-identical Desktop and Mobile helpers, and its NoError also rejects "rv-error". The MWS classes have their own SelectRow. So error detection differs from class to class. A change to the login form or the machine chooser would also have to be made in several places.

I'll move these steps onto the shared objects. The site fixture gets an Open taking the machine code, the path and a mobile flag, and it does the login and machine choice. Browser gets SelectRow(grid, row) and NoError(). I'm putting these on the site and the browser, not in a common base class, because every test already holds a site and a browser, and the MWS tests call them the same way. The shared NoError should be the strictest variant, including the rv-error check. I still need to make sure that check fires nowhere it shouldn't in the formula pages. If a page mentions that string harmlessly, this class's tests will start failing.

In this file, OpenDesktop and OpenMobile shrink to single calls to site.Open. The one-argument OpenDesktop(code) overload keeps its filter post and now selects the first gvFormula row through SelectRow. Every NoError(browser) call becomes browser.NoError(), and the local NoError and SelectEntry helpers go away. The report class gets one Open(page, mobile) in place of Desktop and Mobile, and it still checks for errors right after opening. The MWS formula and report classes switch to b.SelectRow.

While here, I want the loose assertions tightened. The entry-display test only checks that "ZNO-Zinc oxide", "CH-01", "S-Sulfur" and "2.5" occur somewhere in the grid text. Those strings could come from different rows. I'll assert whole row fragments of material, bucket and weight in grams instead. That is ZNO in CH-01 at 5, and sulfur in CH-03 at 2.5, since the fixture stores ZNO at 0.005 and S at 0.0025. The MWS recheck and error-log report tests get the same treatment, as full cell sequences rather than scattered substrings such as "0.5".

There is one behavioral edge in the clear-line test. After the first successful save, it currently selects entry row 0 again directly. But on the real page, the save triggers gvRowSelect, which reselects the formula row first. Posting straight to gvFormulaEntry skips that and may leave the grid or edit control in a state a user never reaches. So the second round will select gvFormula row 0 and then gvFormulaEntry row 0. It then submits "fast" as Speed2 and expects a message in ucMessageInfo_lblMessage.

What the tests should pin down stays the same. After each operation no alert appears, the database rows hold the expected weights and parameters, and the mobile pages report "Save succeeded.". The shared helpers must keep the desktop and mobile login paths distinct. The mobile path has to keep going through /m/Login.aspx and land under /m/WebPage/. The report Open builds that prefix from its flag.